The weight-based calorie target on this form misbehaves. Text3 is recalculated from the current and target weights, but whether it is filled or emptied depends on Text12, an unrelated exercise field, so the target appears or vanishes for no visible reason. The form also lacks working plan features: no creation date, no totals or remaining-calorie figures, no switching between the weight and waist bases, and no New, Open, Print or Exit menu actions. Users need a correct target and a plan they can total, reopen from the saved CSV and print.

Today Text1_TextChanged writes (Text1 − Text2) × 7000 into Text3 only when Val(Text12.Text) is non-zero, and empties Text3 otherwise. Text12 is a plan field: it is the third column, time or amount, of the first exercise row. So typing a current weight does nothing until some exercise minutes exist, and clearing those minutes wipes the weight target. The Text2 handler already gates on the target weight, so the fix is to gate on Val(Text2.Text) the same way. With Text1 = 80 and Text2 = 78 the result should be 14000, and a blank or zero Text2 should empty Text3 whatever Text1 holds. The output stays unrounded, as for Text8.

The rest of the form's behaviour is simply missing. On Load I want Label48 to show today's date as yyyy/MM/dd. Command1 sums the exercise calories for 3 and 6 months into Text132 and Text134. It sums the reduced food calories into Text53 and Text59. It then takes A from Text3 when Option1 (weight) is checked or from Text8 when Option2 (waist) is checked, and writes the remaining calories, A minus the two sums, into Text18 and Text65. If neither option is checked, A stays 0 and the remainders come out negative. Each option's CheckedChanged reruns Command1 only for the option that became checked, so one click does not trigger two recalculations.

For saving and loading I need one fixed order of fields. The form uses individually named text boxes, with no control array. Writing about 84 assignments by hand in setData, in GetData and again in mnuNew would let the three drift apart. Instead I map row and column to controls in one table, PlanRow. Rows 1 to 10 are exercises and 11 to 21 are foods. The columns are name, kcal, time or amount, and times a week. setData and GetData loop over that table and then handle the weight and waist values, the ID and name, the two options and the facility name. The summary notes that this is the order mnuSaveAs writes. I still need to check that mnuSaveAs really writes in that order. I also need to check that DataTable, PathName and FileFilter are declared for this form and that DataTable covers indices up to (21, 7).

mnuOpen starts in C:\Metabo Check, uses the CSV filter and reads with Input in exactly that order. It then calls GetData and lets the TextChanged handlers rebuild the row totals. On any error it closes file 1 and returns, so a malformed file leaves the form as it was and shows no message. mnuNew clears the plan grid, the weights, the sums and the remainders, but not the ID, name, options or facility name. mnuPrint calls PrintForm1 and mnuExit closes the form.

I am also adding fTextBoxNumberCheck for numeric fields. Each call removes the first rejected character it finds: "-", characters from space up to just below "-", "/", or anything above "9". It beeps, moves the caret to the end and returns True. Because only one character goes per call, a caller that wants all of them removed has to call it repeatedly. Which boxes call it still needs deciding. The Option handlers read eventSender.Checked late-bound, which depends on Option Strict being off for this file, and that needs a look.

Tests should cover the Text3 gate, for example 80 and 78 giving 14000 and a blank Text2 giving an empty Text3. They should check the Command1 remainders under Option1 and Option2, and that a save followed by an open restores every grid cell, the weights, the options and the facility name. They should also confirm that mnuNew leaves the fields it does not clear untouched.